The `interactable` and `InteractableV2` scripts store their `Ingredient` reference in a field misspelled `ingreditentController`. The typo makes the code harder to read and search. It also tends to get copied into new scripts. The field should be spelled correctly in both scripts, and behaviour should stay exactly the same.

Both scripts get the parent `Ingredient` in `Start` using `GetComponentInParent` and keep it in a private field named `ingreditentController`. In `interactable`, that field is read each frame to check `croissant` before pulsing the outline, and it is used on click to call `Convert` with the object's `AudioSource`. `InteractableV2` uses it only in `Click`, after resetting the animator speed. The field is private and not serialized, so renaming it to `ingredientController` does not change any inspector data or scene references. The only things that need updating are the declaration, the assignment in `Start`, and every read of the field in each class.

I'm fixing both classes together so the misspelling doesn't remain in one of them and get copied again. Other scripts probably use the same misspelled name, so the project still needs a search for `ingreditent`. No logic changes, so no new test is needed. A compile check plus a quick in-editor click on an ingredient should confirm that the outline still pulses and that conversion still plays its sound.